In the merchant menu, buying, selling and changing the quantity each look up the selected item again and again within one action. They do this for its type check, its ID, the saving step, the UI update and the price calculation. Each action should settle on the selected item once and use that same item for every step, so nothing inside one purchase, sale or quantity change can act on a different entry. This makes the handlers easier to read and removes redundant lookups. Prices, saved amounts, notifications and UI behaviour should stay exactly as they are now.

Right now the purchase handler in MerchantMenu calls GetSelectedMaterial() for the type check that picks between plain material, recipe and design. It calls it again to load the stored amount, again to save the new total, and again to update or add the UI entry. The recipe and design branches call it once more for the cast before DiscoverRecipe or DiscoverStatue. The sell handler repeats the call to load, save and update the amount. The increase and decrease quantity handlers call it twice in the recipe/design guard, and then again to multiply by materialValue when selling or sellingPrice when buying.

Every one of these calls resolves the selection anew, probably from the current index and page into whichever list is active. That costs more than it should. It also means correctness depends on nothing changing the selection or the lists between two calls in the same action. Only one reading of the selection makes sense per action, so the code should say so. I will fetch it once into a local MaterialInfo selectedMaterial near the top of each of the four handlers and use that local everywhere after.

I could instead store the selected item in a field and update it whenever the index or page changes. The index is changed in many places, though, and a stale field would be a worse bug than the one I am removing. A local scoped to one handler has no invalidation problem. The same local-variable approach is going into TraderMenu's quantity handlers and FishTraderMenu's trade check, where the per-unit trade amount is also computed once. That keeps the three menus consistent.

Placement matters. In the purchase handler, the lookup goes after gold is saved and the gold display is updated, right before the type check, where the first call already sits. In the quantity handlers it goes after the early return at the top, so the existing exit still happens before any lookup. In the sell handler it goes just before the amount is loaded. After a recipe or design is discovered, SetPurchaseableMaterials rebuilds the list. The cast on the local happens before that rebuild, as the direct call did, so the item discovered stays the same. If GetSelectedMaterial() can return null, the first dereference fails just as it did before, so I add no new handling. The clamp that keeps a sold amount from going below zero stays as it is. So does the currentAmount > 0 choice between UpdateMaterialAmount and AddNewMaterial.

Nothing outside these handlers needs to change. GetSelectedMaterial() keeps its signature, and whatever else in the class calls it still needs a look but is unaffected. The achievement check still receives the new total held, not the quantity bought.

A test should confirm behaviour is unchanged. Buying a plain material adds the quantity to the stored amount. It updates the UI row when one exists and adds a row when the stored amount was zero. Buying a recipe or design discovers it and does not store an amount. Selling lowers the stored amount and clamps it at zero. Raising or lowering the quantity leaves recipes and designs untouched and recomputes the cost text: 12 units at a selling price of 15 should still show 180.